The heat map's calculation and its publish step can only be reached through the toolbar flow. That flow opens a modal options dialog first, and after publishing it shows a completion message box. So automated tests cannot drive either step. The current test works around this by copying the calculation through reflection into private fields. That copy can quietly drift from what the product really does. I want the calculation and the tagging/publish work to be callable on their own, with no dialogs, and the interactive behaviour left exactly as it is today.

Today `ToggleMap` does everything in its `else` branch. It builds a `HeatMapDialog` owned by the Navisworks main window and returns if the dialog is not confirmed. Then it loads `_clashManagerSettings`, runs the `Distiller` over the non-HotSpot clash tests, filters clusters by `LimitToAreas`, colours them, switches to a floor-plan viewpoint, stores `HotSpotsToRender`, and zooms. All of this except the settings load sits inside a progress that the `finally` ends. The publish handler has the same shape: it tags clashes under its own progress, then shows a "Heat Map publish complete." message box and calls `ToggleMap` to hide the map. Because the modal UI and the work are fused, the test rebuilds the calculation by hand, setting `_clashManagerSettings` and `_heatEllipses` through reflection and calling `SetHeatColor` by name. That copy skips area filtering, the viewpoint change, `HotSpotsToRender`, the logger and `Showing`.

I'll split the work along its natural seams. The dialog moves into a small static helper that returns whether it was confirmed. The calculation becomes an instance method that returns a bool. The tagging body of the publish handler becomes its own method. The message box and the trailing `ToggleMap` stay in the handler. A flag or injectable dialog service would also let tests bypass the UI, but it would thread test concerns through the product code. Separating UI from work keeps the interactive path identical and gives tests the real code.

The control flow has to match what happens now. Today an unconfirmed dialog, a null distillate, or a cancelled progress all return before `SetClashManagerContextualIfNeeded` and the overlay redraw request. So the calculation returns false on a null distillate and on `IsCanceled`, and true otherwise. The caller's condition becomes "dialog not confirmed, or calculation failed", which means return. Short-circuiting means the calculation never runs when the dialog is cancelled.

The zero-clash case deserves care. It still shows the "There are no clashes in this model" message and then falls through. So it must return true, which keeps the contextual tab and redraw behaviour unchanged. The `finally` still ends the progress on every path, including the early returns.

For publishing, whatever precedes the tagging in the handler stays there. Only the progress-wrapped tagging, and any HotSpot test creation the settings ask for, moves into the new method. Both new methods are `internal`, so the test assembly probably needs `InternalsVisibleTo` access. That still needs a look. The calculation also still reaches a `MessageBox` when there are no clashes, so tests should use a model that has clashes.

The existing test should call the calculation directly and assert that it returns true. It should keep its checks on `_heatEllipses`: two clusters of two clashes each, hotness 1.0 for both, the red first ellipse, and 0.5 green on the second. Then `ToggleMap` should leave `Showing` false. A new test can show the map, run the overlay render so hot spots are drawn, publish, and hide. It then edits a source clash's status and assignee and raises idle. The published HotSpot copy should follow those edits while propagation is on, and stay put once the setting is off.